Setting a UIToggleCustom's value before Start, as a menu does while building its toggles, currently swaps the label font and moves the label. Start should capture the label's original place and apply the font. Early font changes throw off the label's resting position.

Today the state setter swaps label.bitmapFont between selectFont, lockedFont and normalFont whenever the label and the normal and select fonts are set. It then resets the label position and adds an offset, and it does this even when mStarted is false. The pre-Start branch further down only stores mIsActive and adjusts sprite alpha, skipping group updates and events. But the label work runs before that branch. If a menu sets value before Start, the label is touched before Start has captured its resting place, so the captured position and font can be wrong.

The least invasive fix is to gate the label block on mStarted as well, rather than reorder the method or move the early return up. Moving the return would also skip the background-focused toggling that runs first. I'll update the pre-Start comment to mention the label too. The test should set value = false before the first frame, then assert the label uses normalFont after Start.